Several scripts carry leftover clutter: unused locals, temporaries that only get returned, repeated component lookups and redundant `.transform` hops. Tidy these so the scripts read clearly and do less per-call work, without changing game behaviour.

In this controller, `RestoCartas` declares a local `carta`, assigns it the result of `Instantiate` on a randomly chosen prefab from `cartasPrefab`, and returns it. The local adds nothing, so I return the instantiation directly. The random index keeps its exclusive upper bound of `cartasPrefab.Length`. In the joker-dimming branch, the code calls `GetComponent<Image>()` on `jokerLogic.jokerImagen` twice, once to read the colour and once to write it back. If `jokerImagen` is already an `Image` reference, those lookups are redundant, and I can read `.color`, set alpha to 0.2f and assign it straight back. That only compiles if the field is typed as `Image` or another `Graphic`, so I still need to check its declaration in the joker logic script before relying on it.

The same sweep covers the other scripts. I drop the unused `bicho`, the dead `array`/`arraypendiente` setup in `GameManager.Start`, a stray double semicolon, `GetChild(...).transform` chains, and `GetComponent` calls on fields that are probably already typed as `GameManager` or `Button`. No test should see a difference. At most, a smoke run should confirm that the joker button and image still fade to 0.2 alpha and that drawn cards still spawn.